When the maturation booster is activated, the countdown text for it shows the wrong starting number. It should show the booster's own remaining time, so the player sees an accurate countdown from the moment the boost begins.

In both branches that activate the maturation boost, the code fires the "Appear" trigger on animatorMaturationTimer and hides the booster button. It then fills maturationTimerText from currentTimerSecond. That name suggests a different timer, probably the general game or round timer, and not the maturation boost. So the first frame of the booster timer shows an unrelated value until something else updates the text. The boost's own remaining time appears to be held in currentTimeBoostMaturation, which looks like a float, so it needs converting to an integer for display.

I'll set the text from Mathf.RoundToInt(currentTimeBoostMaturation) in both activation paths. Both need the same fix, and they should stay consistent. I still need to check that the per-frame countdown update uses the same rounding, or the number could jump by one on the next tick. I also need to confirm that currentTimeBoostMaturation is set to the boost duration before this point. A test should check that the text shown on activation equals the boost duration.